On the videos page, the view model is created only if the page has no binding context. The page inherits the shell's context, so its own view model is never attached. The loading popup also refuses every close request, even after loading finishes. The page should use its own view model, and the popup should close once loading is done.

Today the page assigns the view model from MauiProgram.Services only when BindingContext is null. Until the page gets its own context, it inherits the shell's, so that check is probably false on the first visit. The cast to VideosViewModel then throws before CargaDatos is called. Testing the type fixes this: if the context is not a VideosViewModel, resolve one. Later visits keep the existing view model and reload it through CargaDatos as before.

popUpCargando_Closing sets e.Cancel to true unconditionally. That traps the popup open once IsBusy goes false. Cancelling only while the view model reports IsBusy keeps scrim taps blocked during loading and lets the popup close with it. If the context is not a VideosViewModel, the null-conditional yields false, so the close goes through. A test should check that the popup resists closing while busy and closes afterwards, and that the page's context becomes a VideosViewModel even when a parent context exists.